When a navigation transition enters or leaves a nested storyboard, the directors listening for transition start get the nested navigation controller itself as source or destination, not the screen the user actually sees. They should get the visible screen instead, so that transition animations and other reactions target the right view.

Right now, when a transition starts, the code walks up the chain from this controller through each owning NavigationController and calls every onTransitionStarted it finds with the raw src and dest. If either of them is itself a NavigationController, for example a nested storyboard being pushed or popped, the listener only sees the container. It then has to dig into it to find the screen on display, and it probably doesn't. I'll add a small static helper that, starting from a view controller, follows VisibleViewController() for as long as the current node is a NavigationController that has a visible child, and returns the deepest one. Every listener call will go through it for both ends.

I resolve this at the call site rather than in each director, so that all owners up the chain get the same answer. The helper has to cope with a null input, which the type check already returns unchanged. It also has to handle a navigation controller with no visible child yet, where it stops and returns the container. The src and dest used by the rest of the method stay as they are. A test should nest a storyboard two levels deep and check that the listener receives the innermost visible screen.